The delegate type for the rotate-tutorial event in GameplayEvents is misspelled as "RotateTutorialEven", and the misspelling is hard to search for and looks like a typo to anyone reading it. The type should be named correctly, and the event it backs should behave exactly as it does now.

GameplayEvents declares a delegate, RotateTutorialEven, that takes a Vector2Int grid position, the cell where the rotate tutorial should appear. The static event RotateTutorialTriggered is typed with it. The name is simply missing its final "t", which breaks the pattern of the sibling delegates such as EffectPressedEvent and GameOverEvent. This tidy-up goes alongside other spelling and naming fixes elsewhere in the project.

I am renaming the delegate to RotateTutorialEvent and updating the event declaration to use it. The event name RotateTutorialTriggered and its signature stay the same, so any subscribers using method groups or lambdas should compile without edits. I still need to search for any code that names the delegate type directly, for example a field or cast of type RotateTutorialEven, and update it. There is no runtime behaviour to test. A clean compile, plus a quick check that the rotate tutorial still shows at the reported cell, is enough.